The equality comparer for condition definitions is inconsistent with itself. Compare treats two definitions with the same Id and the same values in a different order as equal, but GetHashCode gives them different hashes. The hash must not depend on value order, so hash-based lookups and deduplication behave correctly.

GetHashCode starts from a seed and folds in the Id. Then, for each entry in obj.Values in listed order, it multiplies the running hash by a factor and adds ConditionValueComparer.Common.GetHashCode(value). That multiply-and-add is position-sensitive. Compare sorts the values before comparing them, so two definitions it calls equal can land in different buckets. That breaks the hash contract for dictionaries and sets. I could sort the values inside GetHashCode to match Compare, but that allocates and costs more than it needs to.

Instead I'll add each value's hash into a separate accumulator, since addition is commutative, and fold that total in once after the Id. Duplicate values still count once each, which probably matches a sorted multiset comparison. Integer overflow is fine here, assuming the code is unchecked; that still needs a look. An empty value list contributes zero. A test should build two definitions with the same Id and permuted values, confirm Compare returns equal, and assert that their hashes match.